The consignment export form is hard to read and maintain. Its locals have throwaway names such as table1, _data, item1 to item3, _obj, tempList, temp, temp1, _w, _h, pen1, pen2, f1 to f5, index1, index2, lenstr, rigth and num. A reader cannot tell a header table from form data, a subtotal row from a grand-total row, or which font or pen is which without tracing every use. I want every one of them to have a name that says what it holds. Nothing visible should change: the same requests, the same screen data and the same printed pages.

The form does three jobs. getWebData builds a Hashtable of session headers and a list of FormItemModel entries for shopId, timeBegin and timeEnd. It calls HongData.Http on getConsignExport, reads the dynamic reply's code and data, and fills inComeSheet1, inComeBar1 and the webdata field. A second method flattens webdata into a goods list. After each day's goods it appends a "合计：" row, and at the end it appends a "总合计：" row. A4Bill and drawTxt then draw the pages with GDI+: a title and subtitle, rows with rule lines, side borders, the footer address and hotline, and a page number. The code works, but nearly every local is named by its type or by its position in a sequence.

The fix is renaming only. The names follow the role of each value: headers and formItems for the request, reply for the dynamic result, and buyList for the parsed WebBuyList. The two appended rows become subtotalRow and grandTotalRow. In the print code I use pageWidth and pageHeight, dashPen and solidPen, and titleFont, mediumFont, bodyFont, smallFont and tinyFont by point size. The row range becomes firstRow and endRow, the misspelled rigth becomes columnWidth, and getRows counts into rowCount. The related forms get the same scheme. The upload form's request code and the paid-report totals and print code are renamed at the same time, so "headers", "formItems", "solidPen" and "pageWidth" mean the same thing in every form. Where a file already uses type-named locals like hashtable, I take the role name rather than keep the type name.

I do not merge the repeated FormItemModel blocks into an initializer, and I do not pull the pens and fonts into shared fields, although the code seems to invite both. Either would change object lifetimes or structure, and this pass should be checkable by reading the names alone. For the same reason I keep the line that reads buyList.goodsList.Count into an unused local rather than delete it. Removing it could change what happens when goodsList is missing, probably by removing an early exception. All string literals stay exactly as they are: the header keys, the form keys, the endpoint paths, the row labels and the font family.

The risks are scope and shadowing. In A4Bill the page-number width used to be `int i` inside the if block after the row loop. I rename it to pageNumberWidth, which also ends the confusion with the loop index. The variables str, lenstr and x in the title block become headingText, headingWidth and headingLeft, and they are still reused for the subtitle. In drawTxt the locals pen1, pen2 and blackbrush1 become dashPen, solidPen and lineBrush. I need to check that none of the new names collides with a field of the form. The local goodsList in the flattening method and the webdata field are the ones to keep in mind. `left` stays as it is. Because reply is dynamic, its member accesses resolve at runtime, so a typo in reply.code or reply.data would not be caught by the compiler and needs a careful read.

The comments that name variables need the same update. The note on the half-open page range must say [firstRow, endRow) and mention endRow in its clamping example. The centring comment in drawTxt now refers to column width, which matches columnWidth.

To verify, the project must build with no new warnings beyond the existing unused local. The request to getConsignExport must carry the same headers and form fields. The sheet and the bar must show the same totals for the same date range. A printed or previewed export must match the previous output page for page: title position, row lines, side borders, footer text and the "n/m" page number.